In the eBay category mapping list, the summary column that shows the mapped eBay categories is broken HTML. Each configured entry (category 1, category 2, custom category) is written with closing cell and row tags but no opening row or cell, so the markup inside the table is malformed and the labels and names do not line up as a proper two-column table in the grid. Each configured category should appear as its own well-formed row, with the label in one cell and the formatted name in the next.

The category model factory builds `eBayValuesHTML` with a StringBuilder that starts at "<table>". For each of `EBayCategoryId`, `EBayCategoryId2` and `EBayCustomCategoryId`, when the id is greater than zero, it appends the localized label, then ":</td><td>", the name passed through `_htmlFormatter.FormatText`, and "</td></tr>". Nothing ever opens the "<tr><td>", so every entry starts with bare label text directly inside the table. Browsers may move that stray text outside the table, so the grid shows garbled output. The fault is the missing opening tags, not the formatter or the localization lookups.

The smallest fix that keeps the existing structure is to prefix each of the three appends with "<tr><td>". That makes each entry a complete row, and the trailing ":</td><td>" and "</td></tr>" stay as they are. I could move the row building into a helper, but three parallel one-line appends are easy to read. The product factory has the same flaw: its list items end in "</li>" with no opening "<li>". I'll give it the matching fix so both grids produce valid markup. Entries whose id is zero or below are still skipped, so a mapping with only category 1 gives a single row.

Tests should check the complete fragment, not only part of it. In the category mapping test, the assertion should match "<tr><td>eBay category 1:</td><td>…Athletic Shoes</td></tr>" with the HTML-encoded name. The product mapping test should edit a product with overridden categories and expect exactly "<ul><li>eBay category 1: Athletic Shoes</li></ul>".